The scaling code that fits the view to the client area uses throwaway names like scaleY2_ and scaleX2_ for the capped scale factors. That makes the aspect-clamping logic hard to follow and review. The names should say what the values mean, with no change at all in how the view is scaled or positioned.

In one branch, scaleX and scaleY come from clientSize divided by Width_Min (or Width_Std) and Height_Std. The code then works out a cap: the other axis's scale times MaximizeScaleY or MaximizeScaleX. If the computed scale is larger than that cap, the code centres the content along that axis with Gbl.Round and clamps the scale to the cap. The temporaries holding the cap are called scaleY2_ and scaleX2_, which tells a reader nothing. I'll rename them maxScaleY and maxScaleX, since each is the largest scale allowed on that axis. I'm doing this instead of restructuring, such as pulling out a shared helper for the two mirrored branches, because the goal is readability with zero risk.

It is a local rename only, so the comparison, the centring formula, the assignment and the loc.X offset all stay as they are. Other files get the same kind of cleanup, such as srcSrc becoming srcData and size67 becoming bitmapSize, but nothing outside these blocks refers to these locals. No new test is needed beyond confirming that layout at maximized sizes is unchanged.